The point-translation helper on GeometryExtensions2 has an opaque hex-like name. That makes the ray-casting code in this file and many callers elsewhere hard to read and review. It should get a descriptive name that says it moves a point by a vector, with callers updated to match and behaviour left unchanged.

In this file, two near-identical blocks project a point and pick a reference direction, falling back to GeometryFactory.RandomNormal when needed. Each then builds the far end of a ray by calling GeometryExtensions2.x8fe147696fbf47f3 with the projected point and alignment.Reference. The name says nothing. Readers have to infer from usage, and calls elsewhere such as p3 shifted by a Z vector, or startPoint by shift, suggest it simply adds a vector to a point. TranslateBy matches that and reads naturally beside existing helpers like RotateAroundAxis and TransformBy. The sibling offset routine xb1a1e8e3cf7c522e gets the same treatment as OffsetSideways, because it is equally unclear.

This is a rename only, so every call site across the project needs updating or the build breaks. That includes the section builders, the analytics code and the component helper, and any reflection or string-based lookups still need a check. The two call sites here change name only. Their arguments and the closed LineSegment they feed stay as they are. A test should confirm that TranslateBy returns the point plus the vector, for example by comparing with the + operator.